The project does not build cleanly. Several files import namespaces they do not use, and may not resolve. Some types they rely on are missing, and this file keeps image-editing fields that nothing uses. I want a clean build where real warnings and errors stand out.

This file imports NiceExplorer.ViewModels, but nothing in it seems to need that namespace. Across the project the same thing happens with Views, Windows, FileOps, Helpers and Assets, which probably no longer resolve or are empty. The fields imgWork and imgDirty sit next to the crop state, but the working bitmap and dirty flag seem to be unused. I will search for every read and write of both fields before I delete them. If some path still assigns them, that code has to go too, or the fields stay. The crop fields cropMode, cropDragging and cropHost are still used, so I leave them alone.

I will drop the unused imports rather than add empty namespaces to satisfy them. Empty namespaces would only hide the rot. Other files get the small types they actually reference, such as PaneViewMode, PreviewKind, OcrLine and POINT. The check is that the app and its test project both compile without missing-type or unused-member diagnostics.